The results screen saves a track's best star rating under a level number that it re-reads from the "ChosenTrack" preference, falling back to 0 if that is missing. That number can differ from the track number the same method already uses for "HighestLevelPassed". When they disagree, stars end up on the wrong level or on level 0, and the real level's best is never updated. Stars should always be read and saved for the track that was just raced, and still never go down. The results layout should not change, and its row-height setting should read clearly.

When a race finishes, this method updates "HighestLevelPassed" using ChosenTrackNumber. A few lines later it does a second, separate lookup: it reads the "ChosenTrack" preference with a default of 0 into a local ChosenTrack. It uses that local to build the "NumberOfStarsAtLevel" key for both reading the saved best and writing a new one. So the same race is credited to ChosenTrackNumber for progress but to whatever "ChosenTrack" holds for stars. If that preference is unset, stale, or numbered differently from ChosenTrackNumber, the stars go to the wrong slot. If it is missing, they go to level 0.

The fix is to drop the second lookup and build both the read and the write key from ChosenTrackNumber. That way progress and stars always point at the same level. I could instead make sure "ChosenTrack" is always written correctly before this screen loads. But that keeps two sources of truth for one fact, and the method already holds the number it trusts for progress. One variable for both keys removes the mismatch outright. The stars-only-rise rule stays as it is: save only when NumberOfStars is strictly greater than the stored value, with the stored value defaulting to 0.

Edge cases follow from that rule. A first clear on a level reads 0 and saves any nonzero rating. An equal or slower replay leaves the best untouched. A zero-star result never writes a key. Players who already have stars saved under the old, possibly wrong, key will not get them moved over. I am not planning a migration. Stars on the wrong level were never reachable as the real level's best anyway, though a stray entry at level 0 may remain. I still need to check that the level-select screen, or whatever reads "NumberOfStarsAtLevel" keys, numbers levels the same way ChosenTrackNumber does. If it used "ChosenTrack" semantics with a different base, this change would only move the mismatch. I also need to check whether anything else still depends on "ChosenTrack".

While I am in this file, record_1_WidthRelative is misnamed. It is passed as the height factor, 0.08 of screen height, for all three rows: the rating, lap time and delivery result banners. It is not a width and is not specific to row one. I will rename it to record_SizeHeightRelative, which matches naming already in the method such as number_SizeHeightRelative. The value and every call site stay the same, so the layout does not move. This is a pure rename of a local, so nothing outside the method is affected.

A test should finish a race on track N with "ChosenTrack" set to some other value or left unset. It should check that "NumberOfStarsAtLevelN" receives the stars and that the other level's key is untouched. It should also cover that a later result with fewer or equal stars leaves the stored value unchanged, that a better result raises it, and that "HighestLevelPassed" and the star key refer to the same level. A visual check can confirm the three result rows keep their size.